On Google Play builds, cloud save does nothing useful. Uploading builds the JSON snapshot of every save section and shows the uploading panel, but it never stores the snapshot and the panel is never dismissed. Downloading is empty. Players need upload to store their snapshot in their Google Play saved games and report success or failure. They need download to restore it, or to say there is no data.

Right now UploadSaveData shows the uploading panel and fills a MiGuSaveData_Upload from each runtime section. It serializes that with JsonUtility and logs it, and then stops. The comment even admits nothing hides the panel again. DownloadSaveData has an empty body. So the player is stuck on "uploading" and can never restore anything. I'll store the snapshot under one fixed name, "saveData", in the player's Play Games saved games through a small PlayGamesSavedGames helper with Save and Load callbacks. On upload, success calls dataPanel.OnUploadSuc(true). Failure calls OnUploadFailed with the "uiText_Login_Fail" text, so the panel always gets an answer.

For download, I treat a null result as "no save". It goes to OnDownload_Failed_NoData, and any JSON goes through BmobUtils.ApplyServerSave. That way Google Play restores take the same apply path as the server copy and I don't write a second parser. The helper still needs a look to confirm it returns null both when nothing is stored and when the read fails. A test should check that an upload followed by a download round-trips the snapshot. It should also check that a failed save shows the failure text, and that a missing slot shows the no-data panel.